The ZeroTier download-and-install helper is hard to read because of redundant noise. Process-related types are spelled out with their full System.Diagnostics prefix in several places, and the HTTP response is first held in a throwaway local and only then cast and wrapped for disposal. I want this code tidied to match the shorter style the rest of the launcher is moving to. Download, elevation and install behaviour must stay exactly as it is.

Today the download method awaits `req.GetResponseAsync()` into a `resp` local, then casts it to `HttpWebResponse` inside a `using` block. The local is never used again, so I can fold the await and cast into the `using` header. Disposal stays the same: the object being disposed is the same response either way. If the cast ever failed, the response would go undisposed before and after alike. The watchdog token registration that aborts the request on timeout stays as it is. The elevation path builds a `ProcessStartInfo` with the `runas` verb and `UseShellExecute = true`, and `RunMsiexec` runs msiexec quietly with logging. Both write `System.Diagnostics.Process` and `System.Diagnostics.ProcessStartInfo` out in full, and I want to shorten those to `Process` and `ProcessStartInfo`.

The short names only compile if `System.Diagnostics` is imported in this file, so I need to check the usings at the top and add it if it is missing. I also need to make sure nothing else in scope is named `Process`. I'm leaving `System.ComponentModel.Win32Exception` qualified. The 1223 cancel filter that turns into `ElevationCanceledException` stays untouched. Nothing here should change behaviour, so a clean build is the main check. A quick run should still show that cancelling the UAC prompt throws `ElevationCanceledException` and that `RunMsiexec` returns msiexec's exit code. The same cleanup is happening in sibling files, such as `Path` and `IOException` prefixes and named voice-pack tuple fields.